The install utility builds its file paths with hard-coded Windows backslashes, such as "..\\jre\\bin\\keytool" and ".\\InstallUtilsOut.bat". On non-Windows hosts these paths cannot be resolved, so certificate and keystore steps fail. Paths should work on whatever platform runs the tool.

Today the class holds relative paths as string literals with backslash separators. The batch file name has a ".\\" prefix, and derfile, keytool and keystore are wrapped in literal quotes for later use as command-line arguments. On a platform whose separator is "/", a backslash is just part of a file name. The keytool binary, the DER file and the keystore then resolve to nothing. My fix is to build each path with Path.Combine from its parts, so the runtime inserts the correct separator. The ".\\" prefix on the batch file is redundant for a relative name, so I drop it rather than combining it.

I keep the surrounding quotes on derfile and keystore, since those probably get pasted into argument strings and may contain spaces. keytool loses its quotes. It is probably passed as the executable to launch rather than embedded in an argument string. I still need to check how argadd, argdelete and the process start use it, and whether a bare path with spaces still works there. keystoreR stays unquoted, as before. A test should check that each field uses Path.DirectorySeparatorChar and that quoting stays correct.